The bare `Update<...>` and `Delete<...>` query-builder references in the data-access code no longer resolve cleanly to the `Meldanix.Data` builders, probably because of clashing names or usings in scope. These statically built modifier queries should unambiguously use the `Meldanix.Data` builders so the code compiles again.

The `_setNewSuperUser` field builds an `IModifierQuery<Schema.tsqcategory>` from a bare `Update<Schema.tsqcategory>.Set`. It sets `AUTHORNUM` and filters on `TSQCATEGORYNUM`. It depends on whatever `Update` name is in scope. Other data classes already spell out `Meldanix.Data.Delete<chtmessage>`. That suggests the short names have become ambiguous, probably because another namespace brought in through the usings also exposes `Update`/`Delete` types. I could add a using alias, the way `OrderType` is aliased to `Meldanix.Data.Legacy.OrderType` elsewhere. Full qualification is more local and reads the same everywhere, so I'm qualifying as `Meldanix.Data.Update`.

The query shape, the bind order of author number then category number, and `SetNewSuperUserAsOwner` all stay the same. The same qualification has to go into every other file that uses bare `Update<>` or `Delete<>`. A build is the main check. A test of `SetNewSuperUserAsOwner` that confirms the category's author number changes would pin down that the behaviour holds.